The desktop sign-on saves the chosen database and language using the account name exactly as the user typed it, for example "analyst". The choice should be kept under the upper-cased name, so that a later lookup by "ANALYST" finds it. Picking again should replace the earlier choice, not leave extra rows in SYSCFG's UserExceptions. Today's test covers only a single upper-case call, so neither the typed-case path nor the repeat path is checked.

Right now the sign-on test authenticates ANALYST, then calls SetSelectedDatabaseAndLanguage once with "ANALYST", "LIMS" and language 0. It reads the values back through GetLastSelectedDatabaseName and the language getter, and a finally block deletes the user's UserExceptions rows through a GenericDatabase built inline. That matches how the sign-on works only when the name is already upper case and the choice is made once. The real sign-on passes the name as typed and can save a choice more than once, so a lower-case name or a second save could leave duplicate or stale rows. The lookups would then find the wrong values or nothing at all. Whether SetSelectedDatabaseAndLanguage needs to upper-case the name and update rows that already exist still needs a look on the authentication side.

In the test, I'll call the setter with "analyst" twice: first with language 3, then with language 0. After that I'll count the rows WHERE UserID = 'ANALYST' and expect 2, probably one row for the database and one for the language. Jet compares strings without regard to case, so this count catches duplicates whatever case was stored. The existing read-back then shows that the second choice replaced the first. I'll open the SYSCFG GenericDatabase once, before the try block, so the count and the cleanup share it instead of building a second connection in the finally block.